Choosing "Option" from the lecture program's tray menu should open the preference window as a separate process. That process should then record its window handle in the shared memory the lecture side reads. Today nothing checks that this hand-off works end to end. If the item silently fails, users cannot reach settings from the tray, so the flow needs coverage that breaks when it does.

The preference tests today drive an in-process App and use a Receiver to capture the numbered commands that Apply, Ok, Cancel, Recalibrate, Stop and Start send. None of them covers the other direction: lecture launching preference from its tray and then finding that window. I want a test that starts the real lecture program, invokes its `menu_pref` handler directly with null and `EventArgs.Empty` rather than clicking through the tray, and waits for preference to write a non-zero handle into `dll_lire_hwnd_shm`. Launching preference.exe means the executables have to sit next to each other in the world directory, so the World helper probably needs a way to ship them there. It also needs a way to read that shared memory and to kill whatever preference.exe the test started. Whether each helper already exists needs a look.

The child process is a real external process, so I poll instead of asserting once: up to 100 reads with a 100 ms sleep between them, stopping as soon as the handle is non-zero. The kill goes in a finally block so a failed assertion cannot leave a stray preference window behind for later tests. Separately, I construct the command receiver through a `Receiver.Start()` factory instead of `new Receiver()`. That probably makes the point where it begins listening explicit before the app under test sends anything, and the existing tests should switch to that form too.